Running a statement through the database connection's ExecuteNonQuery also writes it to the connection's script log. I want ExecuteNonQuery to only run the statement and return the affected row count. Script output should not depend on that call, and the ScriptLog documentation should say how the upgrade treats the property.

Right now ExecuteNonQuery builds the command with CreateCommand and logs the text at debug level. After running it, if ScriptLog is not null, it writes Handler.FormatStatementForScript(pStatement) to that log, then returns the row count. So every non-query statement ends up in the script whenever a log is attached, and only if it succeeded. That ties script generation to this one execution path. The doc comment also promises that every executed statement goes to the log, which will no longer hold. The upgrade sets the property to null, and the comment should say that instead.

The simplest fix is to return command.ExecuteNonQuery() directly and drop the write, not add a flag to switch it off. The ScriptLog property and its setter stay. Anything that still expects statements to show up there probably needs a look, including other paths that may write to it. A test should check that ExecuteNonQuery returns the row count and leaves an assigned ScriptLog empty.